The popup military exercise's shot lines mark competition shots with a "P" suffix, but the marker is keyed to a fire kind that no longer matches how competition shots are classified. The marker should appear on competition shots and stay off sighters, the same as in the other exercise result types.

Right now the shot formatter appends "P" only when `shot.FireKind == FireKindEnum.Competition`. The sibling formatters are inconsistent. The ISSF single-stage one checks `Competition` too, while grouping/zeroing and ISSF multi-stage check `RegularShot`. The shots built for the result tests use `FireKindEnum.ShotByShot` for scored shots and `FireKindEnum.Sighters` for sighters, so the fire kind enum has probably been reshaped. Either the old comparison no longer compiles, or it never matches, and the suffix silently disappears.

I'll compare against `ShotByShot` in every one of these formatters rather than write the test as "not Sighters". A negated check would also tag any other fire kind with "P", and a positive equality keeps the formatters identical. The rest of the line stays as it is: the score and the coordinates converted from metres to millimetres with width 7 and two decimals.

Other places that still use the old names, such as `ExerciseState.Sighting` in the multi-stage code, need a look. A test should check two things: a `ShotByShot` shot gets "P" right after its number, and a `Sighters` shot gets none.